The slope-card drawing code in MainMenuScript is hard to read. Almost every Rect and the GUI matrix translation carries explicit (float) casts on plain integer literals, and the target-medal selection copies nextMedal into a second local before branching on it. That adds noise to a method that is already dense with layout numbers and PlayerPrefs lookups, so later edits to card layout or medal logic are easy to get wrong. Please tidy this drawing code so it reads naturally. On-screen layout, the medal shown and the target time must stay exactly as they are today.

Each slope card is drawn in one pass. A GUI.matrix scales and translates the card from _ratio, and then a series of DrawTexture, Label and Button calls places the window, title, lock, medals, icons and slots at fixed offsets from _pos. Nearly every width and height literal is written as (float)470, (float)295 and so on. The matrix translation has the same pattern with (float)0 as its z component. Lower down, the code computes nextMedal from the stored medal count, assigns it to medalCase, and runs an if/else chain on medalCase to choose the small target-medal texture and call GetMedalTime.

There is no behavioural bug here, only clutter. The casts do nothing. Rect's four-argument constructor takes floats, and _pos.x plus an int literal is already a float. Integer literals convert implicitly to float, and values as small as 470 or 295 convert exactly. The Vector3 constructor also takes three floats, so a bare 0 in the z slot converts the same way. The medalCase local is just another name for nextMedal. It is assigned once, and neither variable changes inside the chain, so branching on nextMedal directly gives identical results. The chain already passes nextMedal to GetMedalTime anyway.

I will drop the casts and keep the literal values as they are. I considered pulling the repeated 66 by 63 medal slot size and the 470 by 295 card size into named constants. That would change the shape of the code more than this task asks, and it makes a visual review harder, because I want every coordinate to stay byte-for-byte the same number. I also considered turning the medal chain into a switch. That would be fine, but keeping the existing if/else form and renaming only the tested variable keeps the edit small and easy to check. The medalTime = 0 branch for 5 stays as it is.

Before removing medalCase I still need to confirm it is not read anywhere later in the method. The compiler will flag any leftover use, so that check is cheap. Overload resolution should not shift. Rect has no four-int constructor, and Vector3 with three arguments has only the float overload, so the compiler should pick the same constructors with the casts gone. A build will confirm this. Nothing outside this method should need to change. The unlock flow, the selection button guard on m_nScrollShift and m_nCurrentSlope, and the GUI.color assignment all keep their current logic.

The edge cases all sit in the medal logic. With no stored medal, nextMedal is 1 and the bronze target is shown. With two stored, bronze and silver are drawn and the gold target appears. With four or more, all four medals are drawn, nextMedal is 5, no target texture is drawn, and medalTime stays 0, so the time readout shows zero. The switch to nextMedal must keep all of these exactly, and it does, because the compared value is the same.

A test should pin down that the rendered card is unchanged. A screenshot comparison of a locked card, an unlocked card with zero medals, and cards with one, two, three and four stored medals would cover each branch. For each stored count from 0 to 4, the target texture and the value passed to GetMedalTime should match what they were before. A clean compile with no warnings about unused or missing locals is the other half of the check.